The update setup holds the entry assembly in a one-letter local, `a`. Anyone reading the update-channel check or the `Updater` construction has to look back to learn what `a` holds. The local should carry a descriptive name so the intent is clear at both places it is used. Behaviour must stay exactly the same.

Right now the code reads the update channel, preferring `GlobalOptions.Instance.UpdateChannel` and falling back to the platform default. It sets `UpdateNotifications` to `Observable.Never`, then stores `Assembly.GetEntryAssembly()` in `a`. Only when the channel is non-empty and `a` is non-null does it load the DSA public key from the manifest resource and build an `Updater`, passing `a.GetName().Version` with a 12-hour interval. The name `a` says nothing about why the value matters, which is that its version is compared against published releases. The comment above the check has to carry that meaning instead.

I'm renaming the local to `entryAssembly`. It is local to this method, and within these lines it is used only in the null check and the `Updater` call, so those two spots change with the declaration. I see no reason to inline `GetEntryAssembly()` into both places, because the null guard needs a single value. Behaviour is unchanged, including the null-entry-assembly case, which still leaves updates disabled. There is nothing new to test, but any existing test that covers updater setup with and without a channel should still pass. Similar local renames are going in elsewhere alongside this.